When an object set reports that an item moved (a ListChangedType.ItemMoved notification), an ObjectView over that set probably does not keep up. Later changes to the set then show up against the wrong entries in the view. The view should track moves so it stays in step with its set.

An earlier test in this fixture already checks that ItemDeleted, ItemAdded and Reset notifications reach the view. ItemMoved is the case nobody pins down. I suspect the view either ignores it or falls through without updating its own order, so its idea of where each item sits goes stale. That still needs a look in ObjectView's handler. A plain check that the event arrives would not expose the problem. What matters is whether the next change lands correctly.

ObjectSet offers no public way to move an item. So the test uses a small private subclass that works through the protected Items list and raises OnListChanged with ItemMoved, passing the new index and then the old one, as ListChangedEventArgs expects. The test moves the first item to position 2, then calls RemoveAt(0) on the set, and expects Names(view) to give "Bob,Cid,-". If the view missed the move, the delete would take out the wrong entry and the string would differ.